On newer device firmware, the PTSA parameters are re-read with the old-firmware read path in three places: on connect, after a successful PTSA write, and after a successful PTSA solution calibration. The PTSA fields then show wrong or stale values. Each re-read should use the read path that matches the connected firmware version.

Right now the refresh chain in the connect flow ends with GetPtsaParameters(). The handler that checks for res == "success!" and the calibration handler that checks response[0] == 0 also call GetPtsaParameters() with no condition. The view model already has IsOldVer, a Visibility, and a GetPtsaParametersNew() method for the newer layout. Only these three call sites ignore that distinction, so on new firmware the old read runs, and the PTSA fields probably end up with the wrong values. I'm choosing IsOldVer == Visibility.Visible at each call, the same test the UI seems to use, rather than pushing the version check inside GetPtsaParameters. That keeps both readers unchanged.

In the connect chain the bool result still matters, because a failed read must stop the sequence, so I keep the early return on whichever branch runs. The other two sites discard the result as they do now. Other callers of GetPtsaParameters probably need a look as well. A test should show that a PTSA read fills PtsaSlope, PtsaT1, PtsaT2, PtsaS420Di and PtsacT365. It should also show that running PtsaAutoCurrentCommand after setting PtsacT365 to 0 restores it to the device's 365.